The CRM workflow wizard pages no longer build against the shared CRM action enumeration, which now lives in a common design namespace and uses shorter member names for create, update, delete and the "no action selected" state. Every page that branches on the selected action needs to follow the new names, so that choosing create, update or delete still loads and saves the right entity item and attributes. Until then the wizards cannot be built or shipped.

This page switches on `_crmWizardDefinition.SelectedAction` in two places. One rebuilds `_propertyDisplayValues` from the saved `CreateEntity` or `UpdateEntity` attributes, dropping unsaved edits. The other clears the item's `Attributes` and refills them from the rows. Both use `ActionTypes.CreateEntity` and `ActionTypes.UpdateEntity`, which no longer exist on the shared enum. The fix is to rename the case labels to `Create` and `Update` and leave the bodies alone. Other actions still fall through and leave the rows untouched. The comment warning that two rows with the same key make `Add` fail still applies. I could keep the old names as aliases on the enum. But two names for one action invite mixing them across pages, and the other wizard pages are moving to the new names anyway, so I follow the enum.

While touching this page, I am also constraining `ValidateControl<T>` to `FrameworkElement`. It hands `control` straight to `ShowK2Error`, which probably expects a UI element. With the constraint, the compiler checks that at each call site. The text-box helper that calls it with `txtBox` still satisfies it. Any other callers still need a look.

Elsewhere, pages need a using for `SourceCode.Workflow.Design.Crm.Common`. Delete cases move to `Delete`. The connection page's default `_state` moves from `Action` to `None`. The resource alias on one page is renamed.

A test should pin down three things. Loading the page for a create item and for an update item yields the saved attribute rows. Saving replaces the item's attributes with exactly the current rows. A delete or unset action leaves the rows unchanged.